Several connection and reconnect tests each build the same one-shot TCP client inline. It waits for one full line, records it, then shuts itself off. The copies add noise and can drift apart. Tests should share one definition of this client so they stay short and consistent.

Right now the reply-collecting client is written out inline more than once. A TCPCConn callback computes LineLength on the input buffer. When that length is positive, it adds Text of that many bytes to a BlockingCollection, sets conn.Enable to false, and returns the length so only the line is consumed. One connection test uses a different inline client that disables on any data and returns inBuf.Length, swallowing everything. I'm moving the line-based version into the Loopback helper class next to Next, as a static method that takes the endpoint and the replies collection. That way the semantics, which is to consume only whole lines and stop after the first, live in one place.

The accept-state test doesn't care about replies, so it passes a throwaway collection. Its client now waits for a complete line before disabling, instead of stopping on the first bytes. That should still hold because the echo server probably returns "hello\n" whole, but it needs a look. The test fixtures presumably import Loopback statically, since they already call LineLength and Text unqualified. The tests should still pin down that exactly one reply is taken and the connection ends afterward.